The path tool has no on-screen way to review queued tiles before they are laid. The player cannot see what laying them will cost, cannot confirm or cancel from the screen, and cannot tell removals from paid placements. A small panel at the top of the screen should show the cost of the queue, which is free when removing, along with OK and Cancel.

The Path tool keeps a list of queued squares in targets, and a tempTiler shows them as temporary tiles. Confirming or clearing that queue already goes through ConfirmedPath and ClearPath, but nothing in OnGUI exposes those calls or the cost. I'll add an OnGUI that draws the pathGUI background centered near the top of the screen. A cost label inside it shows targets.Count times PathCost, or zero when drawing is TileType.None, which is how I read removal. OK calls ConfirmedPath and Cancel calls ClearPath. The panel only shows while the path tool is the current tool, the queue is non-empty, tempTiler, if there is one, still shows this exact list, and InterfaceStates allows SHOWGAMEGUI. That reference check matters: once the path is confirmed, the tiler stops showing targets, so the panel hides while the tiles are laid and can't be confirmed twice.

OccludesPosition already relies on guiRect, so whenever the panel is hidden I zero guiRect, and clicks through that area then reach the grid again. A test should check four things. The panel appears after a drag with the right cost. Cancel empties the queue. OK lays the tiles and hides the panel. The cost reads zero when removing.